The WsBankAccountStmt lookup takes a column name as a string and pastes it directly into the WHERE text of its query. Anything passed in ends up in the SQL. Only plain column names should be accepted, and any other value should be refused with a clear argument error before a query is sent.

Today this overload builds its SQL from Models.WsBankAccountStmt.ALL, then appends " WHERE ", then WHEREclause, then " = ", then WHEREvalue. The value is an int formatted with InvariantCulture, so its shape is fixed. WHEREclause is free text and goes into the query unchecked. The same pattern appears in many sibling model methods, such as VatPayment, Support, PackageType and AgentProduct. I want one shared column-name check used the same way everywhere. A few of them already have their own checks, like the character loop in TripRating and the IsColumnIdentifier call in TalviniaWaiver, but I don't want to keep adding one-off loops per file.

My plan is to put an IsColumnName guard first in the method, throwing ArgumentException with nameof(WHEREclause). That way nothing reaches MyCode.Utils.V when the name is bad. I still need to look at where IsColumnName is defined, how it treats null or empty input, and whether it allows dotted names. A test should show that an ordinary column name still returns rows. It should also show that a value with spaces, quotes or semicolons throws ArgumentException naming WHEREclause and never runs a query.